The wait loops in the plugin accessibility code are harder to read than they should be. Every elapsed-time check wraps the subtraction of two DateTime values in a redundant TimeSpan cast. Every response check trims trailing whitespace by passing a freshly allocated empty char array, with a comment explaining that idiom. I want these expressions in plain, idiomatic C#. Behaviour must stay exactly the same: the same timeouts, the same terminal markers, the same HELLO and RESPONSE resend cadence. The goal is easier reading and fewer throwaway allocations in tight polling loops.

The polling logic runs through several methods. The response wait loop breaks once ExecutionWait times four seconds have passed, when ExecutionWait is positive. It also breaks when the trimmed response ends in #SUCCESS#, #ERROR#, #NONE# or #FAILURE#. It resends #HELLO# once per 5-second round for SILVERLIGHT, and for every technology it re-checks the same markers inside that round. The mutex acquisition loop gives up after 5 seconds. The connection wait returns PluginStatus.CONNECTION_ERROR after 5 seconds without isConnected. The FLASH/HTML loop sends #RESPONSE# every 100 ms while connectResponse holds, for under 3 seconds. All of these compute elapsed time as a TimeSpan explicitly cast from DateTime.Now minus a start time. The response checks call TrimEnd(new Char[0]) four times per condition.

Neither form does anything extra. Subtracting one DateTime from another already yields a TimeSpan, so the cast is a no-op and only adds parentheses. The parameterless TrimEnd() trims white space, the same as passing an empty array, which is what the existing comment says. The empty-array form allocates a new array on every call, and these calls run inside busy loops that poll continuously. So I replace both idioms with their plain equivalents and drop the comment that only justified the old one.

I considered going further. I could trim the response once per iteration into a local, or gather the four markers into a helper that checks them all. That would cut repeated trimming and shrink both condition blocks. But it alters the structure of loops whose timing is sensitive to a response that another thread probably updates. Keeping each expression in place makes the edit a pure mechanical substitution that is easy to verify. The duplication is worth its own later cleanup, not this one.

The edge cases are about equivalence. Every comparison operator and constant must be unchanged: greater than ExecutionWait times four, less than 5 in the inner round, greater than 5 for the mutex and connection waits, and less than 3 for the RESPONSE loop. The ExecutionWait greater-than-zero guard must stay first, so a non-positive wait still means no overall timeout. TrimEnd() and TrimEnd(new Char[0]) treat the same characters as white space, so a response ending in a marker followed by a newline or spaces still matches. I also leave alone the oddly indented Send under the SILVERLIGHT check. It is still the sole statement governed by that if.

Nothing outside these methods needs to change, since no signatures or fields are touched. A test should pin down that a response with a terminal marker and trailing whitespace ends the wait, and that one without a marker keeps polling until the ExecutionWait-based timeout. The connection wait should still return CONNECTION_ERROR when isConnected never becomes true within 5 seconds.